The Branorex plugin code has accumulated noise that makes it harder to read and maintain. The external-data key "BRANOREX" is repeated as a literal in several places, so the copies can drift apart. There are also redundant casts, parentheses, temporaries and ToString calls. The wanted outcome is the same behaviour with tidier code and a single source for the key.

In this file the discount lookup passes `(double)card.Discount` to `IikoDiscountProvider.Discounts.TryGetValue`. The cast is probably unnecessary because the dictionary key type and `card.Discount` likely already match. I need to confirm both types before dropping it. If `card.Discount` were decimal and the key double, the code would stop compiling, and I would need to change the provider, not the caller. The `TryGetDiscountTypeById` assignment is wrapped in extra parentheses that do nothing. `DeleteOrderExternalData` hard-codes "BRANOREX", and other files use the same literal for `TryGetOrderExternalDataByKey`.

I'll route every use of that key through one value on `BranorexHelper`, alongside its existing members, rather than a file-local constant. A local constant would keep the duplication across files. The value has to stay exactly "BRANOREX" so that data already stored on orders is still found and deleted. Remaining uses of the literal still need a search. A test should check that storing, reading and deleting order external data still use that same key, and that discount matching finds the same iiko discount as before.